The engine's screen and file helpers have names that don't say what they return. It is hard to tell "ScreenWidth" from "GetScreenWidthU()", and callers across the app use unclear short names for the same things. I want one clear, consistent vocabulary: a fixed base width and height, an adjusted (device) width, a plain "read the lines of a file" call, and an image lookup mode for loading textures. Sprite placement, clipping, grid math, atlas loading and texture reloading must behave exactly as they do today. This is about readability, not behavior.

The sprite code reads screen size in two ways today. ScreenInfo.ScreenWidth and ScreenInfo.ScreenHeight are the fixed layout dimensions. MoveToTop, MoveToBottom, MoveToLeft and MoveToRight use them, and so do ToGridX/ToGridY and the vertical tests in DrawClipped. ScreenInfo.GetScreenWidthU() is the wider horizontal extent that MoveToScreenLeft/Right and the horizontal tests in DrawClipped use. The names don't show this split. You have to read the comment above MoveToScreenRight to learn that the "U" variant is deliberate. Other callers use even less readable names for the same members.

I will name the two concepts for what they are. BaseWidth and BaseHeight are the fixed coordinate space, and GetAdjustedWidth() is the horizontal extent that depends on the device. Every use moves across one for one. The vertical axis stays on the base height everywhere. The "Screen" placement methods and horizontal clipping stay on the adjusted width, and the plain edge moves stay on the base width. I am not merging the two widths into one accessor. That would quietly shift every edge-anchored sprite on wide screens and break the symmetry between MoveToScreenLeft/Right and the clipping bounds. I'll update the comment in MoveToScreenRight so it names the new members.

On the file side, FileStore.ReadAllLinesFromFile becomes ReadLines. Texture loading opens streams with an image search mode instead of FileSearchMode.Content. There are two texture paths: the load by lower-cased path and the reload loop over WeakTextureCache keys. Both must switch together. The reload reopens files by cache key, and if the two paths used different modes, a reload could resolve a different file or fail where the first load succeeded. I still need to check in FileStore that the image mode searches the same locations Content did for these paths. If it doesn't, textures would come from a different place, and that would change behavior.

The atlas loader keeps its ordering. The file is read before AtlasRects is replaced, so a read failure leaves the old map in place. The map is assigned before parsing, so a parse error keeps only the entries read so far. Only the name of the read call changes. The reload loop still opens a stream for every key, even one whose texture was collected. That cost is not part of this rename.

Every caller has to follow. The adventure scene positions its buttons and sky with the adjusted width and reads its offsets file line by line. The seal box scene captures its width and draws its side strips with the base height. Screen-manager, dialog and utility calls pick up their clearer names in the same pass. The rename has to be total: any leftover reference to the old names is a build error, not a silent fallback, so the compiler tells me what I missed.

Tests should fix the numbers in place. For a known base height and sprite height, MoveToTop and MoveToBottom must give the same y as before, and likewise for x with the left and right moves. MoveToScreenLeft/Right must match the DrawClipped horizontal bounds for a chosen adjusted width. DrawClipped should return early just past each of its four edges and draw just inside them. ToGridX/ToGridY should map the left and top edges to cell 0. A failing atlas read should leave the previous AtlasRects untouched. A texture reload should reopen the same file the first load used.